Transforming image, HTML, arc, circle and text annotations to another spatial reference returns nothing usable. The routine reports success, but the geometry it builds never reaches the caller. TransSRS on these annotation types should hand back the transformed geometry so reprojection works for annotations.

In this file both TransSRS overloads, the one with an ElpTransParam and the one without, pass the anchor dot, the native CAnnDat record and AnnType.Image to Module1.gma_TransSRS along with the local p. They then return p. The doc comment even says p is never assigned after the call. p goes in by value, so whatever geometry the shared routine creates is assigned only to its own parameter. The caller gets back whatever p held before the call. The arc, circle, text and HTML annotations have the same pattern with pAncb, geo and p.

The simplest fix that keeps the shared routine is to pass the output slot by reference in every call site and update the comment to match. The gma_TransSRS overloads themselves have to take that parameter as ref. That lives elsewhere and probably needs checking so every overload is updated. The null-reference and missing-anchor branches still return null. A test should transform an image annotation and assert that the result is non-null and located in the target reference.